The chart drawers hard-code their layout and styling values: the "Segoe UI" font name, the 10pt axis font size, the 10-pixel gap under the title. Each drawer repeats them, so the charts drift apart when one is edited. These values should be defined once and shared by every chart type.

This drawer draws the title and then moves the graphics down by a literal 10 and takes 10 off the remaining height. It builds its axis font as "Segoe UI" at 10f. When DisplayIndividualValues is set, it builds the value font as "Segoe UI" at Math.Max(barWidth / 3, 16f). The scatter, pie, gauge and base drawers repeat the same kinds of literals. So changing the font or the padding means touching every file, and missing one gives charts that don't match.

I'll point these spots at shared entries in Definitions: the font name, the axis font size, and the title padding. That keeps the pixel values as they are, and the Definitions class already holds COLORS and TARGET_COLOR. The title padding has to feed both the translate and the height reduction, or the plot area goes out of step. The 16-point floor on the value font stays a local rule, because it depends on bar width and isn't a shared style. Probably no test is needed beyond checking that the rendered output matches what was drawn before.